The N5101A/N5102A hardware-system test code picks each test's description, setup diagram, instructions, repeat hint and run routine by switching on bare numbers 0 to 3. It also reads the four pass/fail results by raw array position. Nothing in those switches says which number is which test. The N5101A/Source variant uses the same numbers for different tests, so it is easy to wire the wrong text, diagram or routine to a test. I want every test referred to by a meaningful name. The numbering and the behaviour must stay exactly as they are today.

Today every per-test method here switches on a plain integer testNumber. Case 0 is the system self-test, which runs RunSelfTests. Case 1 is the N5102A digital bus test, which runs RunN5102ALoopbackTest with the External type. Case 2 is the N5101A loopback with the cable and fixture. Case 3 is the N5101A loopback with the fixture alone. Cases 2 and 3 share one path that calls ResetN5101AAfterLoopbackTest and then RunN5101AExternalLoopbackTest. The failure-cause analysis first checks that testResults has length 4. It then copies testResults[0] through [3] into isSystemTestPassed, isN5102ABusPassed, isN5101ALoopbackCableFixturePassed and isN5101ALoopbackFixturePassed.

The problem is readability and drift, not a wrong result. The case order is not even numeric: the description switch lists 0, 2, 3, 1. A reader has to check the run switch to learn that 1 means the N5102A bus. The sibling N5101A/Source class reuses the same integers for a different sequence. There, 1 is the N5101A cable-and-fixture loopback. Here, the same name would be 2. Anyone moving between the two classes can easily copy a case into the wrong slot, and the compiler will not catch it.

I'll give each test a named constant: System_Test, N5102ABus_Test, N5101ALoopback_CableFixture_Test and N5101ALoopback_Fixture_Test. I'll use these names in every switch and in the testResults indexing. A C# switch needs compile-time constants for its case labels, so these have to be const int rather than readonly fields. I'm not moving to an enum, although the code might suggest it. testNumber arrives as an int, and testResults is indexed by the same integers. An enum would force casts at every boundary and would probably change the signatures the wizard or base class relies on. I still need to check where the base class defines testNumber and how the test count is exposed. Named int constants keep every call site and override intact. The same names carry different values in the Source class, so each class probably defines its own set rather than sharing one.

The key point is that each constant has exactly today's value: System_Test 0, N5102ABus_Test 1, N5101ALoopback_CableFixture_Test 2, N5101ALoopback_Fixture_Test 3. Anything else silently reorders the tests, their diagrams and the cause analysis. The fall-through groupings must survive. Tests 0 and 1 share the self-test diagram. Tests 1 and 2 share the "ensure that the connections are secure" repeat text. Tests 2 and 3 share the external loopback call. Each default branch stays as it is. The length-4 guard stays a literal, because it counts tests rather than naming one. The comments that mention "Tests 0 and 1" and the example {true, false, true, true} still read correctly under these values.

The Source variant gets the same treatment with its own five names: System_Test, the two N5101A loopback tests, SourceLoopback_Fixture_Test and SourceLoopback_CableFixture_Test. In that class, 1 is the cable-and-fixture test and 2 is the fixture-only test. I need to keep its values matching its current cases too. I shouldn't copy them over from this class.

A test should pin down that, for each test number from 0 to 3, the description, diagram file name, instruction lines, repeat instruction and invoked routine are identical before and after. It should feed the cause analysis a few four-element result arrays and confirm the named cause doesn't change. One case is {true, false, true, true}, which should still hit the third rule and name the N5102 device. Another is an array of the wrong length, which must still return the default cause. An out-of-range number such as 4 should still reach the default branches.